The test suite has a test that disables the server, checks that no child process is left, then re-enables it and expects exactly one child again. That disable/enable round trip is not a behaviour we want this suite to assert any more, so the test should go. The remaining tests should stay as they are.

DisableStopsTheChild_EnableStartsItAgain starts a ServiceRun, waits for the status to read Enabled, and then calls client.Forget. It sends EnableServer with Disabled and asserts that run.Children() is empty. It then sends Enabled and asserts a single child. Because it ties the enable status to child-process lifetime, the suite keeps depending on a disable/enable contract it should no longer pin. I am deleting the test outright, attribute included. I am not loosening its assertions, because a weakened copy would still encode the same contract.

Nothing else in this file depends on it. Each test builds its own ServiceRun and ServiceClient with using declarations, so RequestWithoutParameterChangesNothing and the others are unaffected. The helpers it used, Forget, Reads, Children and ServiceRun.Assert, probably have other callers. I still need to check whether any of them are now unused before deciding to keep them. No replacement test is needed, because this work adds no new behaviour.